The master sales report page's private `BindReport` method takes its end-of-range date as a parameter named `EndTime`, though it is a date that pairs with `StartDate`. That mismatch is confusing to read. The parameter should be called `EndDate` so the range reads consistently, with no change in behaviour.

`BindReport` takes `StartDate` and `EndTime` and passes both straight to `BAL.ReportsBL.GetMasterSalesReport` inside the `ProgressDialog.Execute` delegate. The name `EndTime` suggests a time of day, but the value is the end date of a reporting range. A reader could fairly ask whether a time component matters, or whether the range is inclusive in some special way. I'm renaming the parameter to `EndDate` and updating its one use in the call. Behaviour stays identical.

The rename is limited to a private method's parameter, so callers that pass positional arguments are unaffected. Any caller that uses a named argument `EndTime:` would break at compile time, so I still need to check the call sites in the rest of the class, probably date-picker handlers. A build will confirm the rename. There's no runtime behaviour to test beyond the report still loading for a chosen range.